The teleporter test among the interaction tests checks two things at once: the dialogue shown without the amulet, and the whole trip to Level2 with the amulet. It should check only the interaction, so that a failure in level loading or health carry-over is not reported as an interaction bug.

Today TheTeleporterNeedsTheAmuletThenLoadsLevel2AtItsTarget first loads Level1 and moves the player to the teleporter. It activates the teleporter and asserts that the scene stays Level1 and that the text starts with "The teleporter". Then it gives the player Assets.cryptAmulet, drops health by 50, activates again and asserts several outcomes of the level change: the scene becomes Level2, the player is at (0, -1.5, 0), health is at 0.5 and the LevelText reads "Necropolis". Those last checks are about level progression, not about interacting, and levels are now getting their own test class. I am cutting this test down to the no-amulet case only and renaming it TheTeleporterWithoutTheAmuletShowsADialogue.

I still need to confirm that the amulet-to-Level2 behaviour is asserted somewhere else, probably alongside the new level and progress tests. If it is not, that coverage is lost. The remaining test should pin down exactly the two things an interaction guarantees: activating without the amulet keeps the player in Level1, and it shows the teleporter dialogue. The input script ("mouse 640 720", "press Activate", "wait 60") and the player position (16, -1.2) stay as they are.